The lazily built lookup caches on the binding record have cryptic field names: _l, _b and _lCi. A reader cannot tell which cache serves L vars and which serves B events, or that one of them ignores case. The same terse naming shows up in a few other spots in the control bindings code. These fields should get descriptive names so the matching logic is easier to follow and review. Behaviour must stay exactly as it is.

The record keeps three caches that are filled on first use. _l is an ordinal HashSet over LVars, used by LVarExact. _lCi is a case-insensitive dictionary that maps each name to the first spelling recorded for it, used by LVarOtherCase. _b is a case-insensitive HashSet over BEvents, used by BEventMatches. The names give no hint of the element type or the comparer. That matters, because the whole point of these lookups is that L vars match exactly while events match ignoring case.

I'll rename them to _lVarSet, _bEventSet and _lVarsIgnoringCase. Each name then states what it holds, and the L var cache that ignores case says so. I'm only changing names. The ??= lazy initialisation stays as it is, along with the comparers and the GroupBy/First collapse. The note that names added to LVars after the first build are not seen still holds. I'm not going to rework that staleness here, since that would change behaviour. The fields are private, so no other code should reference them, though a quick search to confirm is cheap.

In the same pass I'm fixing similar throwaway names elsewhere: null0 becomes terminatorIndex, axName0 becomes axisName, and head2 becomes sectionHeading. These are purely local renames too.

Existing tests should pass unchanged. They should keep covering three cases. First, exact-case L var hits. Second, LVarOtherCase returns the recorded spelling only when the case differs, and null otherwise. Third, a B event matches regardless of case, and its suffixed forms match as well.